In the sign-in mode PIN code view, the IsVisibleChanged handler is named PinCodeView_IsVisibleChanged. The class's other handlers carry the SignInModePinCodeView_ prefix, and the non-sign-in PIN code view uses a handler of that same name. The handler should be named after the view it belongs to, so readers and searches aren't misled.

Inside the SignInMode namespace, RegisterEvents wires Loaded to SignInModePinCodeView_Loaded and GotFocus to SignInModePinCodeView_GotFocus, but IsVisibleChanged goes to PinCodeView_IsVisibleChanged. That name is also used by the separate PIN code view in RealPresenceContent.View. This is purely a naming inconsistency, probably left over from copying code, and it makes searching for handlers ambiguous. Behavior is fine: the handler still checks for the transition from not visible to visible.

I'll rename the method to SignInModePinCodeView_IsVisibleChanged and update the subscription in RegisterEvents. These should be the only two references, since the handler is private and hooked up in code. Still, I need to check that no XAML attribute names the old handler, because that would break the build. I'm not changing the body. Compiling is the real test. Visibility-triggered behavior should stay exactly as it is.